The pawn accessors on p2pNetEntityManager are named GetPawnPlayer2L, GetPawnPlayer2R, GetPawnPlayer3L and GetPawnPlayer3R. These names hide which team and which slot each pawn belongs to. The accessors should be named by side (left or right) and by order (first or second) so that callers, including the online tests, read clearly.

In the online test, a BattleWorldMessage is built by capturing four PawnSnapshots. The pawns come from p2pNetEntityManager through the Player2L/2R/3L/3R accessors. The "Player2/Player3" prefix does not say that the first pair is the left team and the second pair is the right team. The test fills pawn1 and pawn2 from the 2L/2R pair and pawn3 and pawn4 from the 3L/3R pair, so callers have to remember that mapping. The same manager is also getting other clarity renames. playerOrOpponent becomes LeftOrRight, which matches Team == TeamType.Left, and SendDestory becomes DestroyWanGod.

I am choosing a pure rename rather than an indexed getter. Every call site fetches the four pawns explicitly, and named methods keep that readable. The mapping stays the same: Player2L becomes LeftFirst, Player2R becomes LeftSecond, Player3L becomes RightFirst, and Player3R becomes RightSecond. The pawn1–4 slots in the message therefore keep their contents. Other callers have to be updated the same way, such as the world server's simulate loops, the event hub, the select state, the debug panel and the analytics. The existing test already asserts on the captured world, so it should keep passing without any change in behaviour.